When the host runs with ServicePackagesLogToFiles turned off, a log message that arrives before the logger is set up (for example early under mono-service) has no main log to go to and is lost. Such messages should land in the main log whether or not per-package logging is on.

Right now, with ServicePackagesLogToFiles on, the handler goes through m_loggers.GetOrAdd, which opens the package logger lazily on first use, so an early message still finds a log. With it off, the handler writes straight to m_mainLog. m_mainLog is probably only assigned in SetupLogger, so a message before that hits a null field. The catch block swallows the exception and the message is dropped. I'd rather not add a null check with a special fallback. Instead I'll send both cases through the same m_loggers lookup, using the key "" when per-package logging is off, so the main logger also opens lazily on demand. I still need to check how SetupLogger fills m_mainLog and the "" entry, so they don't open two loggers on one file.

For the test, the mono-service licence-refusal case becomes a theory that runs with the setting both true and false, and both runs should end the same way. The HostFolder helper also needs work. Start now hands out the output through a function that reads the StringBuilder under its lock, instead of exposing the builder itself. Run reads stdout and stderr to the end, so the full output arrives before the exit code is returned.